The main screen's info bar only nests the money bar under IF_Parent in the test scene. The hero-setting button, the player info, the corners and the name info still hang directly off the Main Camera. The real scene puts all six parts inside the info bar. Because of this mismatch, the tests click and read paths that don't exist in the game.

The test scene should build the info bar as the game does, with all six parts under it. Every test that opens the hero screen or reads the player info should address those parts at their real place, so the suite keeps checking the UI players actually see.

In these hero-screen tests, each case opens the hero setting screen by clicking "Main Camera/IF_HeroSetting" and then waiting a second. That covers the dismissal test, the service-days test, the equipment test and the soldier-usability test. The path only resolves because the scene setup reparents just IF_MoneyInfo under IF_Parent and leaves the other info-bar parts at the camera's top level. The game has all six pieces under IF_Parent. The tests therefore click an object at a position it never has in play.

My fix is in the scene builder. It will reparent IF_HeroSetting, IF_PlayerInfo, IF_MoneyInfo, IF_CornerLeft, IF_UINameInfo and IF_CornerRight under IF_Parent in one loop. I'm choosing that over adding five more single SetParent lines, so the six parts are named in one place. Once they move, every path with "Main Camera/IF_HeroSetting" or "Main Camera/IF_PlayerInfo" breaks. In this file that is the four click commands, and each becomes "Main Camera/IF_Parent/IF_HeroSetting".

The config paths after the click are unchanged. That includes the "Scrooll_Parent" list root, where the odd spelling is kept as the object is named. Other suites need the same path update: the item-use test, the drag-and-drop hero tests, the profile and rename tests, and the login test that reads player name and level. While there, I'll check any remaining "Child1" list paths, since the list root elsewhere is Scrooll_Parent.

The scene setup also resizes SoldierIcon and SoldierPrefabs to the soldier table's count from JSonLoader. That way icons exist for every soldier type the lists draw. Each icon is kept if already assigned, otherwise it is loaded by index.

For edge cases, the wait after the click stays the same. The hero screen still opens through the button's normal click handling, just at its new path. The test expectations also stay the same: 胡亥 is gone after dismissal, 秦始皇 remains, 晋文公 appears in service or waiting by its stamp, the treasure shows as held or waiting, and 马兵 shows as usable or waiting. A test should pin down that clicking the nested button really opens B_HeroSetting. A test should also confirm the player-info texts read correctly under IF_Parent. If a part were left unparented, its click would fail loudly rather than pass by accident.